Opening a program saved in the older model file format needs its stored operating mode translated into the current mode bits. Today the project has no shared definitions for those mode values. Code handling old files cannot refer to them by name, so conversion is missing or relies on unexplained literal numbers.

The file currently ends with the ZALVOLOR.Airflow namespace. Nothing in it names the operating-mode bits that an older-format program's mode maps to on load. So any code that converts an old program's mode has to use raw hex literals or does not exist yet. I want one set of named flags that the loading code can share. The modes are PWM heat/cool, H_T_, thermostat, PSC heat/cool, cool-only, no-run, 0–10 V, 4–20 mA and serial command. Each gets its own power-of-two value from &H1 to &H100, so they can be combined or tested with bitwise operations.

I am putting them in a public module outside the namespace, named ECM_Enumerations, with vb-prefixed constants. This keeps the names short at call sites and matches the vb style of legacy constants. A proper Enum with Flags would give more type safety, but the older loader code probably expects plain Integer constants. The values are part of the file format, so none of them may overlap or change. A test should check that each constant has its exact value and a distinct single bit. I still need to check that no other module in the project already declares these names, which would make unqualified references ambiguous.